The compiled EF Core model resolves the CreatedBy and UpdatedBy navigations on AutoProcessor by looking up compiler-generated auto-property backing fields. The entity classes now declare explicit private fields for these navigations instead of auto-properties. As a result, the GetField lookups in the compiled model find nothing, and the navigations lose their field binding. The same mismatch exists across other entities, such as RequestLog, Choice and Priority. The compiled model needs to point at the fields that actually exist so that field access works at runtime.

In the AutoProcessor entity type, the compiled model creates two foreign keys to User: one on CreatedById and one on UpdatedById, both with DeleteBehavior.SetNull. It then adds a dependent-side navigation for each. Each navigation call passes two pieces of reflection data. The first is a propertyInfo from GetProperty with Public | Instance | DeclaredOnly. The second is a fieldInfo from GetField with NonPublic | Instance | DeclaredOnly, and that lookup asks for the names "<CreatedBy>k__BackingField" and "<UpdatedBy>k__BackingField". Those names only exist while the properties are auto-implemented.

The entities have moved to explicit private backing fields. For AutoProcessor the fields are named createdBy and updatedBy. Once that happens, GetField with the old names returns null. In these calls the result is passed without a null-forgiving operator, so nothing fails at the call site. The model simply ends up describing a navigation with no backing field. That matters if the entity's access mode asks EF to go through the field, and the neighbouring compiled types set PropertyAccessMode.Field on their properties. Even where it does not fail outright, EF would silently fall back to the property setter. That sidesteps whatever the explicit field was introduced to allow.

I could delete the fieldInfo argument and let EF discover the field by convention. But compiled models exist precisely to avoid runtime discovery, and the other entity types pass fields explicitly, so I'll keep that shape. I'll only change the name string to the real field: createdBy and updatedBy, camelCase without an underscore. That convention differs from RequestLog and Choice, whose fields use a leading underscore (_body, _date, _uuid, _value). Priority also uses camelCase without an underscore. So I can't apply one rule across all the entities. For each entity I need to check the actual declaration and copy its exact name.

The binding flags stay as they are. NonPublic | Instance | DeclaredOnly is correct for a private instance field declared on AutoProcessor itself. If the field were declared on a base class instead, DeclaredOnly would make the lookup miss. That is worth a quick check against the entity source. The foreign-key setup, delete behaviour, property lookups and return value are unaffected. The same renaming has to be carried through RequestLog, Choice, Priority and the remaining compiled entity types whose entities changed. Any remaining "k__BackingField" string in the compiled model that refers to a property which is no longer auto-implemented is a likely bug.

A useful test builds the compiled model and checks that every property and navigation declared with a fieldInfo has a non-null FieldInfo, and that its name matches a field that really exists on the CLR type. For AutoProcessor specifically, the test should confirm that the CreatedBy and UpdatedBy navigations resolve to the createdBy and updatedBy fields. It should also round-trip an AutoProcessor with both users set, so that materialisation through the fields works.